The stage no longer needs to show how much the kick booster buff adds to a shot. The client and the single-player addon still carry the pre-buff kick speed into the shared computing state on every kick and replay, and still track which team sent a ridicule, just for display. That leftover plumbing should go, while kicks, replays and ridicule handling behave as before.

Right now, when a kick starts, the stage client sets the ball velocity and also copies the non-buff kick speed into `m_Computing.m_NonBuffKickSpeed`. The replay path restores it from `roundResult.m_NonBuffKickSpeed`, and the single-player addon sets it from `nonbuffspeed`. `CGNComputing.Init` zeroes it when `clearinputs` is true. The only reason for all this is the boost display on the stage, and the field's comment says so. With the display gone, these writes are dead.

I'll remove the assignments in the live kick, replay and addon paths and the reset in `Init`. I'll keep the field on `CGNComputing` with its `s_Zero` default and update its comment so it no longer mentions the stage. That is less churn than deleting it outright, and I still need to check whether anything else reads or writes it. Since `Init` will no longer clear it, any remaining writer elsewhere would leave a stale value, so that check matters. The round result probably still records `m_NonBuffKickSpeed`, which is worth a look.

The reset of `m_RidiculeSenderTeam` in the stage reset block goes along with the field itself, which is probably removed or no longer used elsewhere.

A test should confirm that live kicks and replays produce the same ball velocity and keeper defence as before. It should also confirm that the ridicule ready and received flags still reset correctly.